In UIFurnitureButton, the local variable that holds each button's Animator component is named `_animation`. That suggests the older Animation component and misleads readers about what is being toggled. Rename it so the name matches the Animator type. This is part of a wider naming cleanup across the furniture and pet scripts. Behaviour must stay exactly the same: highlighting the selected button and enabling or disabling animators should not change.

Right now UIFurnitureButton walks its sibling buttons, which it gets from the parent's GetComponentsInChildren. The first loop sets each button's normalSprite to "ButtonDown" and disables any Animator it finds. The second loop gives the matching button "ButtonDownSelect" and enables its Animator, while the others get "ButtonDown" with the Animator disabled. All three places store the component in a local called `_animation`, even though it is typed Animator. Unity also has a separate Animation component, so the name invites confusion.

I'll rename the local to `_animator` in all three blocks and leave the null checks and enabled assignments untouched. Each local is scoped to its own block, so the same name can't clash in the if/else. Since nothing outside the method refers to these locals, no other file needs to change. The sibling scripts are getting similar renames for consistency, such as `fwash` becoming `fsleep` where it holds sleep data. A test only needs to confirm that the selected button still gets the select sprite with its Animator enabled, and every other button gets "ButtonDown" with its Animator disabled.